The depreciation code has field and local names that say nothing about what they hold. In depreciation_common1 there is NNN for the number of schedule rows, yyy for the first labelled financial year and Day2000 for the day-of-year of 1 July. In detail_taxable_income, a local NNN holds the number of years in the report range. Anyone reading or fixing the schedule logic has to work backwards to learn what each one means. I'd like these renamed to say what they hold, with the comments updated to match. Behaviour, output text and the stored XML item names should not change.

Right now depreciation_common1.calculate() resets NNN to zero and sets yyy to the labelled first year. That year is dt.Year, plus one when the month is after June. NNN then goes up once for each row written into v1, v2 and v3. The loop stops when the value falls below 1000 or when the 50-slot arrays run out. The table builder loops i from 0 to NNN and prints yyy+i in front of each row. The XML writer stores NNN under "N_N" and yyy under "Y_Y". Inside calculate, Day2000 is the DayOfYear of 1 July in the labelled year. The existing comment already calls it 183 in a leap year and 182 otherwise, so the name has nothing to do with the year 2000. In detail_taxable_income, a separate local NNN is dt2.Year-dt1.Year+1. It sizes three arrays, bounds the inner k loop over value3 and bounds the output row loop.

Nothing here is wrong. The problem is that the names hide the meaning. The same name NNN means "rows in the depreciation schedule" in one class and "years in the report range" in another, which invites confusion. The doc comment on calculate even has to explain NNN in words. So I'll rename NNN to row_count and yyy to first_year in depreciation_common1, Day2000 to DayJuly1 in calculate, and the local NNN in detail_taxable_income to years. I'll also update the comments that mention the old names so they stay accurate. I'm leaving v1/v2/v3, pu, Day and the capitalised locals like Amount and Years alone. Renaming them would widen the change past the names that actually mislead, and v1..v3 are already described in the doc comment.

The main thing to keep fixed is the XML item keys "N_N", "Y_Y", "C_", "D_" and so on. They are persisted data, and detail_taxable_income reads "Y_Y" and "D_"+n back through GetItem. Renaming the fields must not touch those string literals, or existing saved records would stop matching. The same goes for the format string in the table output and the comparisons: the Day>=DayJuly1 test, the 365-(Day-DayJuly1) and 182-Day expressions, and the loop bounds all stay exactly the same apart from the identifier.

The fields are private to depreciation_common1, so no other class can depend on NNN or yyy by name. The NNN in detail_taxable_income is a local and unrelated, so renaming it affects nothing outside that method. I should still search the whole project for other uses of NNN, yyy or Day2000 in this class hierarchy before I'm sure, because other files probably have similar names that I am deliberately not touching. A compile will catch any use I miss inside these two classes.

One edge worth keeping in mind while editing is the years<1 early return for a reversed date range. It has to come before the arrays are allocated, as it does now. Another is that row_count must still be reset at the top of calculate. Both the table builder and the XML writer call calculate first and then read row_count, so a stale count from an earlier call would repeat rows.

For testing, the behaviour before and after should match exactly. I'd check that the depreciation table text for a fixed input is the same character for character. The documented example is a purchase on 15 Sep 2023, which should start at 2024 with a first-year day count of 290. A 1 Mar 2023 purchase should start at 2023 with 122. I'd also check that the generated XML has the same N_N and Y_Y values and the same C_/D_ items. Finally, a taxable-income report over a multi-year range should produce one row per year with the same sums, and a reversed range should produce an empty table.